Item and building ids such as 50000007 (gold), 50000004 (beer) and 50000003 (stamina) are written as bare numbers all over the UI and message-handling code. This is hard to read and easy to mistype. Each id should be referred to by a single named value instead.

In this file, DealInsufficientGold sets shopItemGid to the literal 50000007, and the comment there repeats the same number. The switch in the daily-limit lookup maps 50000007 to vipConf.goldenTouchCount, 50000004 to vipConf.rumCount and 50000003 to vipConf.drumstickCount, all as raw literals. The same literals appear in the gold tips, the goldfinger handler, the beer purchase paths and the buy-item response handler. That makes a typo, or a changed id, easy to miss. I am replacing them with the shared GlobalType members GoldItem, BeerItem and StaminaItem, cast to int, because the other files already switch to that enum, including SuoNa, MysteryLand, ArenaScore and Cage. A separate local constant would scatter the ids again.

The case labels stay valid, since a cast of an enum member is a constant expression. The enum values must match exactly, and the cases must stay distinct or the switch won't compile. Case 50000021 and any later cases stay literal for now. A test should check that GetMaxBuyNumber still returns the right VIP count for each of the three items.